The reminder list file is shared between the app and its background tile agent, and the two can get in each other's way. When the app saves, nothing stops the agent from reading the file while it is only half written. Worse, if the stored list cannot be parsed (for example, a truncated file), the reader that hit the error keeps the shared file lock. Anything that waits for the lock afterwards, such as the agent, then waits forever and never updates the tile. Reads and writes should exclude each other, and a bad file should never leave the lock held.

Today GetReminders waits on a mutex named by fileAccess before it opens the file with OpenOrCreate and deserializes it. It releases the mutex only as the next statement after the using block. If the XmlSerializer throws on malformed content, control jumps to the empty catch and ReleaseMutex never runs. The mutex object is also never disposed. SaveReminders takes no lock at all. It opens the file with FileMode.Create, which truncates it, and then serializes, so a reader in the agent can land in the middle of that.

I want both methods to use the same named mutex, "BillReminderMutex", which I take to be the name GetReminders already uses. In each method I'll call WaitOne before a try block and put ReleaseMutex in its finally. A parse or IO failure then always gives the lock back. Keeping WaitOne outside the try matters: if the wait itself fails, we must not try to release a mutex we don't own. I'll dispose the mutex after the outer try/catch. Since the catch swallows every exception, that Dispose always runs. The existing behaviour stays as it is: a missing file yields an empty list, and a failed save returns false. I considered only catching the deserialization error closer to the call, but try/finally covers IO failures as well and mirrors cleanly between reader and writer. Everything stays synchronous on one thread, so the release happens on the thread that acquired the mutex.

The other file-writing helper in the app is worth a look too. It probably should at least dispose its storage and stream, even though it writes a different file.

Tests should pin down two things. First, while some other holder owns "BillReminderMutex", a save must block: it should not finish within a short wait, then complete once the holder releases, and the stored list should be the new one. Second, if the reminders file contains unparseable XML and the agent is launched, the agent must not hang. It should still produce the green tile reading "No bills due today".